Several local variable names in the SDK's bucketing, audience-validation and settings-parsing code are misspelled or break C# naming conventions. Examples are a boolean prefixed "im" instead of "is", an "audiene" typo, snake_case names like condition_type, and PascalCase locals like Experiments and AudienceMap. Rename them to consistent, correctly spelled camelCase so the code reads cleanly and is easier to maintain. Behaviour must not change.

In DoUserAttributesMatchExperimentAudienceProfile, the result flag is called imMatchingTheAudienceProfile, which reads like a typo for "is". The audience-profile loop binds each entry to audiene. The Utility validation code mixes in audiences_condition and condition_type, plus a PascalCase local AudienceConditionJSON. The settings parser declares its locals as Experiments and AudienceMap. Those look like types or properties, not locals. Every one of these is a local variable, so renaming it is purely cosmetic. I'll use camelCase throughout: isMatchingTheAudienceProfile, audience, audiencesCondition, conditionType, audienceConditionJSON, experiments, audienceMap.

The JSON key "condition_type" is a data contract with the server, so that string literal stays exactly as it is. Only the C# identifier changes. I also need each rename applied at every use site, such as the ValidateConditionOperator calls, the ParseExperimentJSON argument and the ProjectSettings constructor arguments. Otherwise the build breaks. There's no public API impact, so no new tests are needed. The existing audience-matching and settings-parsing tests should pass unchanged, and that confirms behaviour is preserved.